A CPSV filled in on the line inspection cannot be kept on the machine before it goes to the DETRAN. If the inspector stops midway, the work is lost. The certificate should be saveable locally, per line inspection, and resumable later until it is sent.

The local SQLite schema lives in a string array of CREATE TABLE statements. It already holds local tables such as MarcaModelo, InspecaoFotoLocal and ChecklistTeste, but nothing for a CPSV in progress. The new InspecaoCPSV business class expects to query `SELECT Conteudo FROM InspecaoCPSV WHERE CodInspecaoMovel = @p0` and deserialize the XML it gets back. So I need a table keyed by the line inspection code, holding the whole serialized certificate as TEXT. Storing the entire XML blob in one column is simpler than normalizing vehicle, tests and owner into columns. It also matches the way the class already round-trips through XmlSerializer. Making CodInspecaoMovel the PRIMARY KEY leaves at most one saved CPSV per line inspection, so a save can replace the earlier one.

The last ChecklistTeste entry currently ends the array with no trailing comma. Appending a new element means adding that comma, and I'll add a short comment in the same style as the others. I still need to check that existing databases get the new table too: if the schema runs only on first creation, older installs may need a migration step. A test should pin down that a saved CPSV reloads with its fields, and that a fresh one is built when no row exists.